Change flags on some records do not survive serialization. A record sent with a value present but its Modify_ flag false comes back with the flag true. This happens for INTERFACE's PARAMS_FORMAT, RESPONSE_FORMAT, STANDARD_TYPE and OPERATE_DATE, and for similar fields on other model classes. Callers use these flags to decide which fields changed, so a spurious true can cause unchanged columns to be written. After a DataContractSerializer round trip, every Modify_ flag should come back exactly as it was sent, whatever the property names.

Each property's setter raises its Modify_ flag when the value really changes. Assigning the flag directly is the only thing that clears it. DataContractSerializer assigns members with no explicit Order in ordinal name order. The class summary relies on that: the flags are read last, so the sent flags win. That holds only for values whose names sort before "Modify_", such as INTERFACE_ID. OPERATE_DATE, PARAMS_FORMAT, RESPONSE_FORMAT and STANDARD_TYPE all sort after it. For these, the serializer assigns the flag first and then the value, and the setter sets the flag back to true. Any non-null value that differs from the field's default therefore reads as modified.

Renaming the members would change the wire names, which I want to avoid. Adding an Order to every member is noisy and easy to get wrong as the class grows. The smaller fix is Order = 1 on each Modify_ member that would otherwise be read before its value. Members with an explicit Order are placed after all members without one, so these flags move behind every value member. Flags that already follow their values, such as those for INTERFACE_ID and INTERFACE_ID_Encrypt, can stay as they are. That leaves the INTERFACE_ID_Encrypt step in the right place. I also need to update the class summary so it no longer claims that all the flags come last by alphabet alone.

The same pattern affects other model classes: the menu record, CODEBUILDER, DATABASECOLUMN, the behaviour record and probably more. Each needs the same treatment for the flags that sort before their values. Two stale class summaries, on CODEBUILDER and DATABASECOLUMN, say the flags are overwritten when they are not, and they should be corrected. Moving members changes the element order on the wire. Both ends should probably run the updated contracts, and a peer still on the old order needs a look.

A test should round-trip an INTERFACE with each affected value set and its flag explicitly false, and check that every flag is still false. The reverse case should also hold: a flag sent as true stays true. INTERFACE_ID should still end up as the decrypted value. A null value with its flag true is another useful case.